The handler that reacts to a placeholder's content changing removes the placeholder's row in two different ways, depending on whether the content was emptied or replaced. This is hard to follow. I want one simple rule: each placeholder has at most one row, so a replaced layer shows once and an emptied placeholder shows none.

Right now the handler splits on whether placeholder.ContentLayer is null. In the null branch it finds the row with SingleOrDefault, returns early if there is none, and disposes and removes it. In the other branch it collects every row whose Placeholder matches, disposes and removes each one, then adds a new PlaceholderLayerViewModel. Both branches do the same thing: drop the old row, then add a new one only if there is content. The early return and the ToList/ForEach loop hide that.

I'll merge them into one path. Look up the row with SingleOrDefault, dispose and remove it if it exists, then add a fresh row when ContentLayer is non-null. Because every replacement now goes through this path, the one-row-per-placeholder rule is the invariant. SingleOrDefault will throw if duplicate rows ever appear, which makes a broken invariant visible instead of hiding it. Tests should check three cases: replacing content leaves exactly one row, emptying it leaves none, and a placeholder with no row doesn't throw.